The kiosk's main window code is hard to read because many names mislead or say nothing. The slot coordinates a cell flies to are named as if random, with a misspelling. The X and Y keyframe animations are told apart only by a trailing digit. Two different page storyboards share one meaningless name. Cell parameters are called "i", and the page-change flag carries an odd prefix. I want these names to say what each thing is, so the paging and fly-in logic can be followed and changed safely. Behaviour must stay exactly the same.

Right now the gallery logic works, but its names hide what it does. In addFlyInAnimation the cell's destination comes from its index in allGrids. The column is the remainder by IMAGES_IN_ROW, times width plus padding. The row is the index divided by IMAGES_IN_ROW, times height, plus padding times the rows in use. Nothing here is random, yet the results are called offsetRandomX and offsettRandomY, and the second one is misspelled. The storyboard is held in flyInAny. Its two keyframe animations are doubleAnim and doubleAnim2, and only the child index (0 for Y, 1 for X) shows which axis each drives.

The tick handler has the same problem. It fetches Storyboard2, which scales each cell to zero and fades it, into a variable named tittleAnim2. It then fetches Storyboard3, which turns each cell 90 degrees while fading, into another variable with that same name. The shared name suggests one animation used in two places, and a reader has to check the resource key to tell them apart. The helpers addTransformGroup, resetRenderTransform and setImagePos take a UIElement called "i", which reads like a loop counter. Inside addTransformGroup the scale transform is just "transform" and the skew is "skw". The field pPageChanged has a prefix that means nothing in this file.

I am only renaming, and keeping every expression the same. I'll call the slot values slotX and slotY, the axis animations yAnim and xAnim, and the fly-in storyboard flyInAnim. The two page storyboards become shrinkAnim and rotateAnim. The cell parameters become cell where they always get a grid cell, and element in the two general helpers. The transforms become scaleTrans and skewTrans to match the existing rotateTrans, and the field becomes pageChanged. I'm tempted to fold the two nearly identical "retarget shared storyboard and begin" loops into one helper. The code invites it, but the loops differ in storyboard key and completion handler, and merging them would change structure in a step meant to be behaviour-neutral. That can come later.

A few things must not move. The resource keys "Storyboard1", "Storyboard2" and "Storyboard3" live in markup, so they stay. So do the child indices used to pull the keyframe animations, and the -= then += handler pattern on the shared storyboards. pageChanged is private, so its users should all be in this class. The doc comments on st3_Completed and the page-check condition mention the flag by name and need updating too, or they will point at a name that no longer exists. In another file a catch variable named Ex gets the usual lower-case form, ex, in the same spirit.

The risky spot is the page flag logic. The condition curImg % pageSize == 0 && !pageChanged sets the flag and disables the timer. The later plain assignment clears it on the fall-through tick. Every occurrence has to be renamed together, or the build fails. A missed one can't silently change behaviour, because the old name will be gone.

For tests, the build passing is most of the proof. It is still worth pinning the slot arithmetic the comments describe, as a check that the renames of the X and Y animations didn't swap axes. With 191-unit cells, padding 16 and 4, four per row and six cells, index 5 should land at X 195 and Y 223. A second test should cover the page cycle. The tick at a multiple of pageSize returns false and starts the clear. After st3_Completed, the next tick returns true and adds the picture.